The routine that loads connector parameters from the settings file stores the file's lines in a local variable called docTypeArr. That name is misleading, because the array holds the file's parameter lines (GLN, user, password, directories, timer and encoding values), not document types. Anyone reading or changing this loader could confuse it with document-type handling. The local should get a name that says what it holds. Behaviour must stay exactly as it is now.

The loader reads Properties.Settings.Default.SettingsFile with File.ReadAllLines in UTF-8. It then assigns entries by fixed position: index 0 to Gln, 1 to Uname, 2 to Passwd, 3 to NoAnswer, 4 to FilesDir, 5 to BackupDir, 6 to TimerPeriod, 7 to UseTimerForSend, 8 through int.Parse to UsingEncoding, and 9 to DownloadDir. After that it saves the settings and returns true. The comment above already says the file is read by line position and that fewer than ten lines, or a non-integer encoding, makes the load fail. The only problem is the name docTypeArr. It suggests a list of document types, when it is really the set of parameter lines, which is easy to misread next to other document-related code. I'll rename it to parametersLines, since it holds the lines of the parameters file.

This is a rename of a local, so nothing outside the method is affected and there are no callers to update. I'm deliberately not touching the positional indexing, the int.Parse call or the lack of a length check. Adding validation or switching to a key/value format would change what files are accepted, and this task is only about readability. A test of the current behaviour would feed a ten-line file and check that each setting gets the right line and that the method returns true. A file with too few lines should still fail the load as before.